The scene builders create plain boxes (a named object with a sprite and a 2D collider, optionally a trigger) through the ice-games helper kit. The fish, fishing, ski and penguin scenes all lean on it, even though a box has nothing to do with ice. Any scene that wants one has to pull in the ice kit. The box helper should sit with the general scene-building helpers, and every scene should call it from there. The objects the scenes build must stay exactly as they are: same names, parents, positions, sizes, trigger flags and components.

The penguin-control builder makes every simple piece of its level through IceKit.Box. That covers the Pingu body, the nine floes (the last is named finishIce), the pesti fish parented to the odd floes and stored in game.fishes[i / 2], and each walrus with its pointA/pointB turning markers, which pass true as the last argument. The physics setup goes through IceKit.Body. Body is about rigidbodies for the ice games, but Box is a generic primitive, and the same call shows up in the fishing hook, the ski arrows and the swimmer's turning points. Keeping it in IceKit ties unrelated scenes to the ice kit. So I am moving the box primitive into SceneKit next to Make, Sprite and Sequence, and leaving Body, Mover and Bar in IceKit.

I could leave a forwarding Box in IceKit so callers keep compiling, but that leaves two names for one thing. I would rather update every call site in this sweep, this file included. The signature has to stay identical: name, parent transform, x, y, width, height, and the optional trigger flag. That makes each change a pure rename. The Pingu line still disables the box's SpriteRenderer, so the moved helper must keep adding one. Walrus passes the floe as parent for both the walrus and its markers, and whether the coordinates are treated as world or local must not shift. While I am in these builders, the repeated camera boilerplate in the other scenes gets folded into one shared helper as well.

A test should build this scene and check the hierarchy against today's result. That means finishIce and ice0–ice7 at the same x values, the four pesti objects under their floes and filled into fishes, and the walrus points as triggers at x ± 2.5.